The Wi-Fi controller's notification handler keeps the incoming connection-state notification in a variable typed as plain Object. It then casts that variable back to WifiConnectionStateChanged every time it reads a field. This is noisy, repeats a check the "as" already made, and makes it harder to see which fields are used. Behaviour should stay the same: signal-level change handling and traffic statistics forwarding must be unchanged, with simpler, typed code.

Right now ProcessServiceNotification casts with "as WifiConnectionStateChanged" and stores the result in an Object. Because the local is typed Object, every later access casts again with ((WifiConnectionStateChanged)notifObj). That covers the SignalLevel comparison against DeviceState.SignalLevel, the UpdateDeviceStateField call, the SignalLevelChangedEventArgs construction, and the BytesReceived, BytesSent and SessionTime values passed to RaiseConnectionStatisticsUpdateEvent. I want to declare the local as WifiConnectionStateChanged and drop the inner casts. I considered pattern matching with "is", but keeping the "as" plus null check matches the surrounding style. It also keeps the existing comment about non-matching notifications falling through accurate.

Semantics don't change. The null check, the DeviceState null guard, the "not equal" test on SignalLevel, and the fact that statistics are raised on every update regardless of signal change all stay as they are. The same tidying belongs in the LAN controller's handler, which has the identical Object-then-cast pattern for LanConnectionStateChanged. A few nearby redundancies can go too: a double cast to int before StatusTypes, "ex as Exception", and pointless temporaries. A test should feed a WifiConnectionStateChanged with a different signal level and check that the event fires and the state updates. It should also check that statistics are raised even when the level is equal, and that other notification types are ignored by this branch.